In the NR PvT attribute code, a few local variable names say the wrong thing about what they hold. In the carrier-instance builder, the selector string that points all three per-carrier waveforms at one subblock and carrier is called arrayIndexMap. In the subblock-instance builder, the carrier repeated-attributes collection is called carrierConstants. Both names mislead anyone reading or extending the per-carrier trace setup. Rename them so each name says what the value is, with no change in behavior. This fits the naming cleanup under way across the PvT code.

The carrier-instance method takes the parent index attribute and calls AttributeUtility.AppendSelectorString with "NRcarrier" and the carrier index. The result goes into three calls to AttributeFactory.CreateFloatWaveformAttribute: the signal power trace, the absolute limit trace and the windowed signal power trace. Because they share it, all three fetch from the same subblock and carrier, as the existing comment says. The value is a selector, yet the variable is named arrayIndexMap. That reads like a lookup table or a value map, and those exist nearby, for example the enum attribute whose value map holds only 0. The name hides the one fact that matters here.

CreateSubblockInstance calls CreateCarrierRepeatedAttributesCollection(index) and passes the result straight to RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup, alongside an empty list of IDriverAttribute. The variable is named carrierConstants, but nothing about it is constant. It is the carrier repeated-attributes collection that hangs under this subblock.

The fix is to rename locals only. I'll use carrierSelectors for the appended selector and carrierCollections for the subblock's carrier collection. I considered carrierSelector in the singular, since AppendSelectorString probably returns a single selector value. I'm going with the plural because the value carries the full chain of selectors, parent plus carrier. carrierCollections mirrors the factory method name and the parameter slot it fills. I'm not touching the factory signatures, the attribute tags or NrStrings. Changing those would reach into other files and possibly into public behavior, which is not what this cleanup is for.

Edge cases are few, because no logic moves. I have to replace every use of arrayIndexMap. If one waveform attribute kept an old name that was still in scope somewhere else, the three traces could fetch from different carriers. In practice the compiler will catch any reference I miss, because the old local will no longer exist. The metricUnitsChecker, the MeasurementTraceStateChecker instances, traceVisibilityChecker, the fetch operations, the units and the trailing double.NaN all stay exactly as they are. The order of the three adds into the carrier group also stays the same, since the comment says it fixes attribute order.

Alongside this, the related PvT files get the same treatment. Two attributes that are both named defaultSubblock become subblockCountAttribute and carrierCountAttribute, so the subblock count and the per-subblock carrier count can be told apart. The local delegate ListCreator becomes listCreator, following local naming convention. I should search the PvT namespace for other local names that look copied, but I'll keep this pass limited to renames.

For testing, a pure rename needs no new behavioral test. The existing tests should still pass, and they should cover the key invariant: for a given subblock and carrier index, all three PvT waveform attributes resolve to the same appended selector. If there isn't a test that builds the subblock-then-carrier tree and checks the selector on each trace attribute, that test would be worth adding. It would catch any future edit that breaks the shared selector, whatever the variable is called.